When a research, budget, UFO-appear or UFO-forecast message is saved after being jammed, the jammed state is lost. Today its payload overwrites the Scrambled flag. Saved messages should keep both the payload and the scrambled state, so a reload shows the message as it was.

In MessageResearch.CacheSaveXML, base.CacheSaveXML writes the Scrambled child element, and then _saveXML.SetValue(_task) runs. SetValue clears the element's child nodes, so the Scrambled element is dropped. The comment even admits this. Budget, UFOAppear and UFOForecast do the same thing. The load side reads xml.Value, which joins all descendant text, so it could not cope with a Scrambled child anyway. Keeping the child would turn "III" into "IIItrue". I will write the payload with AddFirst, so it becomes the leading text node before Scrambled. On load, a new helper GetPayload in MessageBase reads only the first node, and only if it is an XText. If there is no leading text, it returns an empty string.

ParseEnumFromString and the other parsers now get that string. Budget moves to int.TryParse, which leaves the value at 0 when parsing fails. A round-trip test should check the element's full text for each message with WasScrambled set to true. For research that is "IIItrue", and for budget 9 it is "9true". It should also check that reloading gives back the task and the scrambled flag.